The app's view model no longer matches the shared connection library. The library now names device types and connection states differently, so the filter, the Bluetooth check and the Gen3 detection all refer to values that are renamed or gone. Scanning should only offer our own BMS, both Gen3 radio variants plus unidentified devices, and no longer the charger. A device of either Gen3 variant, including the simulator, must be treated as generation 3 and remembered as Gen3-or-newer. Overlay updates that need no tap action should also be simpler to call.

Right now the `Connection` setter filters discovery on `iCharger208B`, `Unknown`, `SmartBMSGen3` and `SmartBMSGen3Boot`. `PromptEnableBluetooth` returns true when the state is `ConnectionStateEnum.On`. Two places decide "Gen3": the code that sets `BMS.Generation` (the default is 2, raised to 3) and the timeout handler that sets `Settings.IsPreferredDeviceGen3OrNewer`. Both compare against the two old SmartBMS Gen3 names. The connection library now names the BMS types differently: `App.Name` moves to `DeviceType._lorvaVia`, and the simulator identifies itself as `_lorvaViaGen3Raytac`. So these references need to follow the library.

I map the old pair to the two radio variants, `_lorvaViaGen3Blueradios` and `_lorvaViaGen3Raytac`. I use the same pair in the filter, in the Generation check and in the preferred-device setting. If those three disagree, a device could be discovered and then handled as Gen2, or the reverse. I keep `Unknown` in the filter so unidentified advertisers still show up. I drop the charger type, because this app only talks to the BMS. The powered check becomes `ConnectionStateEnum.PoweredOn`, and otherwise the method's behaviour stays the same.

I am also removing the `_lorvaVia.ViewModels.Sections` using. It is probably no longer needed, but I still need to check that nothing in this file resolves through it. I am giving `tapCallback` a default of null in `UpdateOverlay`, so callers that only show a message or a busy state can leave it out. The overlay code must already cope with a null callback; that needs a look. Other files that mention the old enum names will need the same renaming.

For tests, the new DataService tests drive a `BMS` with `Generation = 3` against `BMSSimulator` on the emulator connection. A useful addition is a check that a connected device of either Gen3 type leaves `BMS.Generation` at 3 and sets `IsPreferredDeviceGen3OrNewer`. An `Unknown` device should stay at 2 and not set the flag.